The arcade and planning-room props come out wrong when the Casino Heist mod sets up its interiors. The arcade screens never show up. The "arcade x4" planning set is cleared through the arcade interior but turned on through the planning-room interior, so the two calls act on different interiors. The fireman helmet set is cleared under a misspelled name, so that call does nothing. Each entity set should be cleared and shown on the interior that actually owns it, so the arcade has its screens and the planning room gets a clean, predictable layout.

In this file, num is the arcade interior handle and num2 is the planning-room handle. Most calls already pair each set name with the right handle, but three do not. The lower-room clear passes "Set_Plan_Fireman_Helmetv" with a trailing "v". Every other name in that list is clean, so this is a typo and the call matches no set. The arcade clear deactivates "set_plan_arcade_x4" through num, but the activation further down shows that same set through num2. So the hide and the show never act on the same interior. Then "entity_set_screens" is activated through num2, the planning handle, even though it is deactivated through num among the other arcade entity_set_* names. As the existing comment says, a name passed with the wrong handle has no visible effect. That is why the screens are missing and the x4 set is never cleared where it lives.

The fix is to move each call onto the correct handle and to correct the spelling. I could also have moved the x4 activation to num, to match its deactivation. That would be wrong, because the set_plan_* family belongs to the planning room and every sibling is handled through num2. Likewise the screens go to num, next to the other entity_set_* arcade sets. The comments around these calls need rewording so they no longer describe the old mismatch. The block comment before the activations should now say that the screens are the arcade's and that everything after them goes through num2.

The same setup code exists in at least two other places, one using Id1/Id2 with the _DISABLE/_ENABLE_INTERIOR_PROP names and one using arcadeInt/mainInt. Those carry the same helmet typo, and the Id1/Id2 version has the same x4 and screens mix-ups. They should all change together so the setup paths don't disagree. I still need to check whether other copies of this set list exist in the project.

One edge case: once x4 is deactivated on num2, the deactivation in wap acts on the same interior the activation shows it on, so the set can be cleared again. I'm not changing which sets are chosen, only where they are applied.

A test should check the interiors after setup. The arcade at its coordinates should contain "entity_set_screens". The planning room should contain "set_plan_computer" and "set_plan_arcade_x4", and must not contain "entity_set_screens". Separately, the hacking variant pick in starthacking uses GET_RANDOM_INT_IN_RANGE with bounds 0, 1, which probably only ever yields 0. Widening it to 0, 2 lets both variants appear, and a test that repeats attempts with a seeded random source should see both 0 and 1.